Several local names and fields in the game's menu and gameplay scripts are misspelled or say nothing about what they hold. Examples are a triple-n "runnning" apples counter on the results screen, a single-letter level-meta variable, and similar throwaway names elsewhere. They make the code harder to read and search, and they invite mistakes when someone edits nearby logic. I want these identifiers given correct, descriptive names across the affected scripts. Nothing the player sees or how the game behaves should change: counters, unlock checks and text should all work exactly as before.

On the results screen, the class keeps a private counter that animates the total-apples figure up from `DataModule.totalApples` toward `myNewTotalApples`. It is spelled `runnningTotalApples`, with three n's, while its siblings are `runningScore` and `runningDistance`. Anyone grepping for "runningTotal" misses it, and the odd spelling makes a reader wonder if it is a different thing. Further down, the level-unlock check fetches the current level's meta into a variable called `m`. It then reads `m.levelTypeUnlocked` and `m.metersToUnlock` several times next to another meta called `nextLevel`. With two `LevelMeta` values in the same block, a one-letter name for the current one is easy to confuse.

The fix is a straight rename. `runnningTotalApples` becomes `runningTotalApples` at its declaration, at its reset in setup, in the initial text assignment, and in the count-up branch under `animationSequence == 1`. `m` becomes `currentMeta`, which sets it apart from `nextLevel`. I am not touching the logic. The increment is still `Mathf.RoundToInt(myNewTotalApples/2f * Time.deltaTime)`, clamped to at least 1 and capped by `Mathf.Min`. The unlock test is still `myDistance >= metersToUnlock` on a level whose state is `Locked`. I'm even leaving the stray double semicolon after the `Mathf.Min` line. It is harmless, and fixing it would mix a cosmetic edit into a pure rename.

The same cleanup goes into other scripts so the codebase ends up consistent. `UnlockLevelScreen` has its own `m`. `GameManager` has `animIntroGameSpeed`, which is really a distance threshold, plus `newZoom2`, `num` and `roll`. `AchievementScreen` has `ach`, `sPageM` and a `num` that means next or previous page. `TutorialPopup` has a misleading `sourceParentPosition`. The game-services wrapper has an underscore-prefixed public `_authenticated` property and a typo in an iOS auth callback name. `DataModule`'s `UpdateLangugae` is also misspelled and is called from `OptionsMenu`. Renaming it means changing the method definition and every caller together. The auth callback is probably attached to an event, so the subscription site needs the new name too. Public members are the risky part. Anything reaching them by string, through reflection or Unity's message or inspector wiring, would not break at compile time, so I still need to check for that.

The private fields and locals in this file are safe. Their scope ends at the class or method, so the compiler catches any missed reference. A private, non-serialized field name does not show up in Unity serialized data either, so scenes and prefabs are unaffected.

There is no new behavior to test. What a check should pin down is that the results screen behaves exactly as before. The total-apples text should start at the stored total and count up to stored plus this run's apples without overshooting. A run that reaches `metersToUnlock` on a level whose next level is locked should still return that level type and unlock it. A run where the next level is already unlocked should not trigger the unlock screen again. A clean build of the whole project is the main evidence that every renamed reference was updated.